On the name-entry screen without an on-screen keyboard, the name is written to preferences every frame, so typing a single character saves it and hides the field. A player can't finish their name. Save the name only once it is confirmed with Return.

Today GUI_HUD's name screen shows the label and a TextField. When iPhoneKeyboard.visible is false, the else branch writes playerName to PlayerPrefs every frame, partial edits included, as the existing comment admits. Once any text is saved, the screen apparently treats the name as entered, so the field disappears after the first keystroke. The fix is to save in that branch only when Event.current.keyCode is KeyCode.Return. I could instead skip saving while playerName is empty, but that still commits after the first character. Gating on Return matches how a person confirms the entry. Pressing Return with an empty field still needs to keep the prompt up, so the test checks that case.

The test harness has to deliver keys. Engine.Frame needs a key argument, and the script runner's "type" command should feed the text one character per frame and then Return, so it behaves like real typing. The test should type "A" and then "An", and assert that the prompt is still drawn and that playerName is still empty. Then "Ann" with Return should save it, and the greeting "Hi, Ann" should appear.